The logging helper has an unclear name, JalleRa, that tells a reader nothing about what it does. It is called throughout the helpers and dialogs, including KeystrokeHelper's unhandled-key, charcode and entity paths. The project wants it renamed to something self-explanatory. Every call site should read plainly as logging, and the Error, Warning and Debug behaviour and the messages must stay exactly the same.

Today KeystrokeHelper reports problems through JalleRa.Error. This happens on the fallback for an unknown vKey, an unknown charcode, and an unknown entity, and there is also the "Special case for &" notice. The three fallbacks only log, then return a KeyMapElement with VirtualKey.None. The name is unclear, and a reader has to go look up what the class is before trusting these lines. I am renaming the class to Logger. I prefer a project-wide rename to keeping the old name as an alias, because that would leave two names for one thing. This file calls Error without the TraceActive argument that the other files pass, so Logger probably needs to keep that overload.

The rename touches every caller. That includes the other key-mapping helper and the dialogs that use Debug, Warning and Error. It also covers callers that write the qualified Helpers.JalleRa form, such as ModifiersDialog. I will search for any leftover references before building. There is no behaviour change, so a successful build is the main check. A test could confirm that an unknown vKey still returns an element with HasVKey false, and that an unknown entity keeps its text.